The boxed-integer conversion helpers can only be called in the long static form, for example IntegralUnboxing.ToInt32(reader["Id"]). This makes data-access code that reads many columns noisy and hard to scan. I want to call these conversions directly on the boxed value, as in reader["Id"].ToInt32() or row["Count"].FromDbToNInt64(), for every helper in the class. Null and DBNull must behave exactly as they do now, and existing calls in the static form must keep compiling. The code that reads values from data readers should become shorter and easier to read.

Today IntegralUnboxing is an ordinary, non-static public class. Every member is a public static method that takes a single object parameter called boxedVal. The non-nullable converters such as ToInt64, ToInt32 and ToBool throw ArgumentNullException when given null. The ToN* variants return null for null. FromDbToNInt64 and FromDbToNInt32 also map DBNull.Value to null. Because the class holds no state, nothing stops these methods from being extension methods except how they are declared.

C# needs two things for an extension method. The first parameter must carry the this modifier, and the method must sit in a non-generic, non-nested static class. So I add this to boxedVal on every conversion method and mark the class static. I do it for all of them, the nullable and FromDb variants included. A partial set would leave readers unsure which calls work fluently. I considered a separate wrapper class of extensions that forwards to the existing methods. That would double the surface and the documentation for no gain, because the existing methods are already static and stateless.

Making the class static is a breaking change for any code that creates it with new or derives from it. Neither makes sense for a bag of static helpers, but I still need to search the project for such uses before I rely on this. Calls in the static form, IntegralUnboxing.ToInt32(x), keep compiling, since extension methods can still be called as plain static methods. Callers that want the fluent form need a using for FTM.Data.DF.Utils. I will probably convert the heaviest data-reader call sites at the same time, and those files need checking for that import.

Extending object means that once the namespace is imported, these names show up on every expression. The main risk is a clash with instance methods, because an instance method always wins over an extension. On the primitive types, ToInt32 and similar names come from IConvertible as explicit implementations that take an IFormatProvider. They do not compete with a parameterless call, but I want to check for any project type that declares a parameterless instance method with one of these names. If such a type exists, calls on it would quietly bind to the instance method.

Null handling stays the same, because calling an extension method on a null receiver still passes null in as boxedVal. A null receiver on ToInt32 still throws ArgumentNullException, and a null receiver on ToNInt32 still returns null. The comment in ToNInt64 says DBNull.Value reaches Convert and throws InvalidCastException, while FromDbToNInt64 maps it to null. That difference matters more now: a fluent reader["x"].ToNInt64() looks harmless but fails on a database null. The doc comments already describe this, and I leave the bodies untouched.

Tests should call each method in the fluent form on boxed values of different integral types and check the results. They should pin down the null-receiver behaviour: ArgumentNullException for the non-nullable converters and null for the ToN* ones. They should check that FromDbToNInt64 and FromDbToNInt32 return null for DBNull.Value, and that ToNInt64 on DBNull.Value throws InvalidCastException. One test should also keep using the static call form, so that compatibility is covered.